A few spots in PeopleManager carry throwaway local variables that are assigned once and read once on the very next line: the VIP lookup in the camera-focus code, and the player level fetched before requesting customer codes in the two near-identical spawn blocks. They add noise without adding meaning. I'd like these places tightened so the intent reads in one statement, with no change in behaviour: the same floor is computed and the same customer codes are fetched.

In the VIP focus code, the pooled entry for PEOPLE_TYPE.VIP01 is cast to People_Vip and stored in temp, only so GetIndexFloor can be called on it; the result then lands in floor. In the two spawn branches, the player level is read from MonoSingleton<WorldManager>.instance.m_Player.GetPlayerLevel into _level, which is passed straight to m_CustomerTable.GetAllCustomerCode along with the datas list by ref. None of temp or _level is used again, so each is just an extra name for a value consumed immediately.

I fold the cast and call into the initializer of floor, and pass the GetPlayerLevel call directly as the first argument to GetAllCustomerCode. I keep floor itself because it is used twice, in the log and in SetDirCameraGamePos, so inlining it would duplicate the lookup. I also considered hoisting the shared customer-code lookup out of the two spawn branches into a helper, since they are nearly identical, but that widens the change beyond cleanup; I leave the branch structure alone.

Argument order stays the same: in C# arguments are evaluated left to right, so the level is read before datas is passed, exactly as before, and the ContainsKey guard still precedes the cast. The cast can still throw if the pooled object is not a People_Vip, just as before. No other file should need to change for this. A test, if any, would only confirm that the focused floor and the list of customer codes for a given level are unchanged.